Stored client settings are read and written under misspelled keys. The registration check and the activation-request reset use quoted text in place of the real key names, so saved client number, id and request flag never match the values stored elsewhere, and registration is misjudged.

The registration check in this service passes quoted strings such as "SharedPreferencesKey.ClientNumber" and "SharedPreferencesKey.ClientId" to SharedPreferencesWorker.GetString, and "SharedPreferencesKey.ActivationCodeRequestSent" to PutString. These are the literal text of an identifier, not its value. The code that stores these entries probably uses the SharedPreferencesKey members themselves, so the reads here likely find nothing and return "". An empty number or an id that fails to parse as a Guid then makes the check treat the client as not registered. Likewise, clearing the request flag with "false" lands under a key that nothing else probably reads.

I will pass the SharedPreferencesKey members directly, because they are the single source of key names. Adding matching literals would let the names drift apart again. The same quoted-name mistake affects DisplayedFinishOrdersInfo in the order-finish screen, so I will fix that too and search the project for other quoted "SharedPreferencesKey." strings. Any data already saved under the quoted keys will no longer be read. I still need to check whether that matters for existing installs.

A test should store a client number and a valid Guid through the real keys and confirm that the check reports the client as registered. It should also confirm that the activation-request flag is reset to "false" under the real key.